When the flag-gated sequence starts, the entity does not keep hold of the coroutine it starts. Its own `routine` reference never points at the running sequence, so anything that later checks or controls that sequence, such as pausing, does not affect it. The entity should be able to pause and track the sequence it actually started.

Right now `routine` is declared `readonly`, so only its declaration or a constructor can ever set it. In the update path, when `EndFlagState` is false and `FlagState` is true, the entity calls `Add(new Coroutine(Sequence(), true))` and throws that instance away. Whatever else reads `routine` (probably the `paused` handling and the branch that decides whether the sequence is already running) therefore sees a null or stale object instead of the live one. I'll drop `readonly` and assign the coroutine as it is added. That is simpler than searching the entity's components for it later. I also need the `Celeste.Mod.Entities` using, probably for the attribute registration.

I still need to check that the branch before this else really guards on `routine`. Otherwise a fresh coroutine could be added every frame while the flag stays set, and the field would only track the newest one. A test should set the flag and step, then confirm `routine` is the active component. It should also check that pausing halts the sequence and that unpausing resumes it.